In the iPhBook drawing code, several locals are declared on one line and assigned on the next: the temporary bitmap built from the client size, the formatted contact name string, and the horizontal offset chosen by screen type. This makes the painting routines noisier than they need to be. Tidy these spots so each variable is initialized where it is declared, with no change in behavior.

Three places follow the same pattern. `temp_Image` is declared as a `Bitmap` and then assigned a new bitmap sized to `ClientSize`. `nameStr` is declared, followed by a blank line, and then set from a conditional on `nameorder` that joins first and last name in one order or the other. `cnt` is declared and then set to 960, 640 or 480 depending on `scVGA` and `scSQ`. Nothing runs between each declaration and its assignment, so merging them into a single initialized declaration keeps the same values, types and scope. The local `cnt` inside the try block is its own declaration and stays that way.

I am keeping the explicit types rather than switching to `var`, because the surrounding code uses explicit types throughout. I am also not touching the logic around these lines, such as how the name is truncated or how `tg` is created. The change is cosmetic, so no new test is needed. A quick visual check that the list and selection drawing look the same at each screen mode is enough.